Tapping a sea catcher in the game world does nothing today. Its upgrade panel only opens when test code calls it directly, because nothing in play reaches it. Players need to tap the sea catcher, and the NPC beside it, to bring up that NPC's upgrade panel, so they can level it up during play.

Both `OnClick(RaycastHit hit)` overrides, on the sea catcher and on the other NPC class, are empty. `UINpcUpgradePanel.InitView` has no caller, and the existing test admits it: it opens the panel through `GameDirector.Instance.OpenPanel<UINpcUpgradePanel>()` and calls `InitView(recipe.cookbookType, false)` by hand, "like its code provides (sea catcher mode)". I'll put that exact call into the sea catcher's `OnClick`, passing its own `cookbookType` and `false`. The other NPC's `OnClick` gets the same call with `true`, which is probably the second mode the boolean selects. Doing the open inside the existing click hook keeps the world raycast path as the one entry point, so no separate UI button or controller is needed.

The test should come in through the player's route. It touches the catcher's screen position via `Camera.main.WorldToScreenPoint`, runs a couple of frames so the click and panel open go through, then fetches the panel. It should check that the label reads "升级备料员", which shows the panel opened in the right mode, before the existing make-time and can't-buy checks.

A shared panel test also needs adjusting. It now has to wait until `UITipsPanel` closes itself after its animation before it goes on, which suggests a lingering tip could otherwise get in the way of later taps.